The editor form that holds the static counters and repeated-IED/station state still goes by the old "WELLANO" name, while the feature is GOOSE. The names should say GOOSE everywhere the codebase refers to this editor, so the code is consistent and easier to follow.

Before a new file is opened, this handler resets three statics on frmWELLANOEditorMain: iNewlyMessageCnt to 0, repeatingstations to an empty string, and sRepeatedIEDs to "0". It then clears GStaticVars.sLoadedGCSFile and opens the file through frmFileBrowse. The load-completion handlers elsewhere read the same statics and clear repeatingstations and iNewlyMessageCnt. The editor class is being renamed to frmGOOSEEditorMain, so every reference to it has to follow, or the build breaks. This is a pure rename, so the reset values and their order stay exactly as they are. That includes sRepeatedIEDs being set to "0" and not to an empty string.

The same rename reaches other identifiers: a timer field, the m_frmWELLANOConfig member, and wellanoTgrLst. It also touches the wellanoTgrLst.dat path that is read from the temp folder. That path is data, not just a symbol, so existing project temp files saved under the old name probably need a look. No behaviour should change, so the check is that the solution compiles and that opening a file still reports the same repeated-IED message and message count as before.